The start menu does not work with the baseball navigation. Asking it for its navigation view gives nothing, so the previous menu and time left cannot be tracked. It takes overlays of only one menu kind, cannot report its own type reliably, and cannot be paused.

Today StartMenu's `GetAsINavMenu` returns `default`, which is null, through its own nested result type. Navigation code that reads `PreviousMenu` from it therefore gets nothing. `AddOverlay` accepts only a `CurrencySpendMenu`. `runAssets` is a loose instance property. `type` is a settable property that nothing guarantees is ever set. `MenuPlus` now provides a lazily created `NavMenu` carrying `TimeLeft` and `PreviousMenu`, plus a shared protected static `runAssets`. StartMenu's own copies would hide these, so I am dropping them. I still need to confirm that StartMenu actually inherits from `MenuPlus`.

I am widening `AddOverlay` to take any menu. I am making `type` return `GetType()` rather than keeping a setter, because a setter can drift from the real class. I am adding a paused flag with a private setter and an explicit method to change it. Any callers that assign `type` or the instance `runAssets` need fixing. Tests should check three things. First, that `GetAsINavMenu` is non-null and returns the same instance on repeated calls, so `PreviousMenu` persists. Second, that `type` equals StartMenu. Third, that the paused flag starts false and then follows what it is set to.